The ambient-colour setup loop in CharacterAmbientColor copies the renderer array into a local alias and then iterates that alias, which reads as redundant. The loop should walk the component's own renderer list directly, so the code is easier to follow, with behaviour unchanged.

When a LevelSetting singleton exists, the code gathers every SkinnedMeshRenderer in the object's children into m_renderers. It then copies that reference into a local array and loops over the copy, setting "_AmbientColor" on each renderer's sharedMaterial from the level's ambientLight. The copy adds nothing. It is the same array reference, and nothing inside the loop reassigns m_renderers, so the alias is only indirection.

I'll index m_renderers directly for both the bound and the element access. The comment about writing to the shared material stays next to the same call, and the guard on LevelSetting is untouched. Since m_renderers is assigned just before the loop and not reassigned inside it, iteration order and the number of renderers touched stay the same. A test worth keeping would build a hierarchy with several skinned renderers and a LevelSetting, then check that each shared material carries the ambient colour.